Across the data object classes, the key-assignment code stores the generated legacy key in a throwaway local named `newKey` before assigning it to the field. Table-definition methods likewise build a `tableDef` local only to return it. This adds noise without meaning. Simplify this pattern in the external system class and its siblings, with no behavior change.

In the external system class, the key-assignment branch calls KeyGenerator.GenerateLegacyKey(dataSourceName, LegacyKeys.ExtSystemNum), keeps the result in a local long, and then assigns that to extsystemnum. The table-definition method constructs a TableDefinition for "externalsystem" in DbSpace.Base with owner "dranerel", stores it in tableDef, and returns it. Neither local is used for anything else, so I can assign the call result straight to extsystemnum and return the constructed object directly.

Assigning through extsystemnum keeps whatever the property does on set, and the call still happens only inside the same branch. The comment about the call throwing inside an open transaction stays accurate. The sibling classes use the same pattern, so I am applying the identical rewrite there and keeping each table name, space, type and owner argument. No new test is needed. Existing tests should still show that a fresh row gets a generated key and that the table definition's name, space and owner are unchanged.